The kitchen roll holder's sheet-spawning code calls the freshly instantiated sheet of kitchen paper "parcel". The name looks copied from some other prop script and tells a reader nothing about what the object is. That makes the dispensing and refill logic harder to follow and to maintain. The local variable should be renamed to something that says it is a new sheet of kitchen paper. Behaviour must not change.

In DispenseSheetOfToiletPaper, the method decrements sheetsRemaining, instantiates mySheetOfKitchenPaper.gameObject, and places the copy at the holder's position. It parents the copy under PERSIST_PROPS.instance and adds it to allProps. When sheets remain, it sets the position again. The refill path resets sheetsRemaining to 10, swaps the sprite to fullRoll, and spawns a sheet the same way. Both places name the local GameObject "parcel", which is misleading. The object is a sheet of kitchen paper, and "parcel" suggests a different kind of prop, probably from code this was modelled on. I'll rename it to newSheetOfKitchenPaper in both spots, since that matches the serialized field it is cloned from.

I could fold the repeated instantiate/position/parent/register block into a helper, and the code clearly invites that. But the goal here is only readability of the name, so I'll keep the rename purely local and leave structure untouched. The redundant position assignment inside the sheetsRemaining > 0 branch stays as is. The method name mentioning toilet paper is also odd, but other scripts or animation events probably call it by that name, so I won't touch it. Each variable is scoped to its own method, so there is no clash. Nothing outside the file references these locals. No test is really needed beyond checking that dispensing and refilling still spawn a registered sheet at the holder.